Several window classes keep their cached SocialWorker reference in a private field called `_sw`. That abbreviation is cryptic, and in places it sits next to comments that have to explain what it refers to. It also breaks with the descriptive field names used elsewhere in these windows. The field should get a readable name, the same in each window that holds one, including the postcard-sending window. Behaviour must not change at all. The goal is that anyone reading the subscribe and unsubscribe logic or the post calls can tell at once which object is involved.

In this window, `_sw` is a lazily cached SocialWorker. `FindSocialWorker` fills it from `AppController.GetInstance().SocialWorker` when it is null. The enable path subscribes `OnPostFinished` to it, and `OnDisable` unsubscribes. The card-button path calls `_sw.GetCurrentType()` to pick the card picture and `_sw.PostWallNoCallback` to send the post. The name gives no hint of what it is. OpenBagWindow, SeasonDescriptionWindow, SelectFriendsWindow and MailWindow use the same abbreviation, so renaming it in only one place would leave the code inconsistent.

I'm renaming the field to `_socialWorker` in every one of these windows, not adding a property or a shared base-class accessor. The field is private to each class, so a plain rename has no effect on anything outside. Lifting the lookup into BaseWindow is a larger design change and out of scope here. In this file I have to update the declaration, the null check and assignment in `FindSocialWorker`, the `+=` and `-=` for `OnPostFinished`, and the two calls in the card handler. In SelectFriendsWindow a comment mentions `_sw` by name, so I'll update that text as well. That class's `OnDisable` reaches the worker through `AppController` instead of the field when unsubscribing `OnInviteFinished`, and I'll leave it as it is.

The risk is missing one reference. Within each class that is a compile error, not a silent bug. No behaviour changes, so there is nothing new to test. The existing check that posting still works, with the handler attached exactly once per enable and detached on disable, should still pass.